The printer driver mishandles several failure and timing cases. When the printer reports an error mid-job, the task is marked faulted but printing carries on, and the cleanup step then relabels the task as Completed, so callers never see the fault. The final wait after the last page compares against the job's total page count rather than the count sent to the printer, so it can hang. Short or empty status replies can throw. Two threads can overwrite each other's page image. Faults should end the job cleanly and stay visible, without hangs or crashes.

Today, when the error check inside the print loop fails, the code stores `GetLastError()` in `printTask.PrinterError` and sets the state to `Fault`. It then falls straight into the cancellation check and keeps going, as if nothing happened. Later, `OnPrintTaskCompleted` resets the fill flags, clears `pageDatas` and `ChangePrintDics`, and sets the state to `Completed` every time. Its own comment says this. So a fault is overwritten, and anything watching the task state sees a successful job. I want the fault branch to run the completion cleanup at once and return. I also want `OnPrintTaskCompleted` to leave `Fault` alone and only move other states to `Completed`. Cancelled tasks still get `&ZZ&` as before.

Calling the completion path from inside the worker brings a risk. If cleanup ends up in the method that aborts `fillDataThread`, and the worker is that thread, it would abort itself partway through cleanup. Whether the fault path really reaches that abort from the fill thread still needs a look. Either way, the guard is cheap: only call `Abort` when `fillDataThread` is alive and is not `Thread.CurrentThread`. I prefer this to restructuring which thread runs cleanup, because the thread layout is shared with the change-print thread, and I don't want to disturb it.

The final wait loop polls `QueryPrintProgress` until `finishCount >= TotalPageCount`. But the printer is told how many to print through `&DB{printCount}&`, and `printCount` can differ from `TotalPageCount`. If the printer was asked for fewer pages, that target is never reached and the loop spins forever. The fix is to capture the value sent with `&DB&` into a local right after sending it and compare against that. It has to be a separate local, because `printCount` is reassigned from `printTask.PrintCount` further down inside the loop. Reusing the variable would quietly change the target.

`printTask.PrintItem.Image` is written in two places: the in-loop refresh before a print command, and the helper that builds page data with `GetPrintDataWithCopy`. These probably run on different threads, so one can swap the image between another's assignment and its encoding. I'll lock on `printTask.PrintItem` around both. In the helper, the lock covers both the assignment and the `GetPrintDataWithCopy` call, so each encoding uses the image it just set. Locking on the item rather than a new field keeps the change local. Nothing else in the file should be locking on it, but that is worth a quick check.

The status parser indexes bytes 0, 2 and 4 of `getErrorResponse` with no check. A null or short reply throws instead of being treated as "ready," which is what the comment says replies without the expected bytes should mean. I'll require the array to be non-null and longer than 4 before reading those bytes. Anything else falls through to the ready branch.

A test should cover four things. First, a printer error mid-job ends with the state `Fault`, `PrinterError` set, cleanup done, and no further sends. Second, a cancelled job still sends `&ZZ&` and ends `Completed`. Third, the final wait exits once the finished count reaches the `&DB&` count even when that is below `TotalPageCount`. Fourth, empty or short status replies do not throw.